When a stock transfer names a destination stock area or location that does not exist, the save is refused, but the message does not say why. A wrong location name gets the same "This Part is not stored in this location" text as a real location that simply has no stock of the part. A wrong stock area may not be caught at all if a matching bucket exists at a same-named location elsewhere. The user should be told that the part is not stocked at the stock area and location given, and nothing should move.

In the transfer save path, the code loads the destination side piece by piece and adds each outcome to `result`. Then it sets up `tfr.DestinationStockedPart.Part` with the source part number and IsDeleted = 0 and calls `LoadByID()`. That call assigns to `result` with a plain `=`. Whatever failure was gathered just before it, most likely from loading the destination stock area and location, is thrown away as soon as the part loads. The code then goes on to "Check To make sure there is a row for this area, part, location" as if the destination had resolved. So a bad location name surfaces only as the generic "not stored in this location" message. A bad area name may even be matched against a bucket that really belongs to the MAIN area.

The fix is to make that call accumulate with `+=`, like the steps around it, so an earlier failure survives and is reported. I could instead add a separate check for the area and location before the row check. But the failure is already being computed and then lost, and every neighbouring step accumulates. Keeping the result is the smaller and more consistent fix. Carrying the result forward should let the existing handling show "This part is not stocked at the stock area and location given." on ebPartNumber. I still need to confirm that is where the message is mapped to the control.

The existing theory in TransferTests only varies the destination location, and it expects the old message for both B1 and NONE. I'll give `Save` an optional destination area that defaults to "MAIN", so the other tests stay as they are. The theory then takes the area, the location and the expected message. B1 in MAIN is a real location with no bucket of the part, so it keeps "This Part is not stored in this location". NONE in MAIN is not a location, so it now expects the stocked-at message. For NOPE/B1, the test first inserts a PRTSTK row (STKKEY 4, PRTKEY 2, STKAREAKEY 2, STKLOCKEY 3, QTYONHAND 0). That row is meant to be a MAIN/B1 bucket, so a lookup that drops the area could be fooled; I'll double-check the keys against the seed data. The NOPE area must still be refused with the stocked-at message.

In every case the tests must show that nothing moves. Source bucket STKKEY 2 stays at 10.0, and PRTTRNV gets no transaction numbered above 1. The validation message must always be on ebPartNumber. Other transaction pages in this area are being made more tolerant of null posted values at the same time. I won't touch them here, beyond checking that the transfer path does not rely on them.